Loading and saving a world's stock save file works out its path more than once per operation. If that lookup ever gave different answers within one load or save, the existence check, read, folder creation and write could disagree. Each operation should use one path throughout.

Right now the loading method calls FileOf(name) once for the File.Exists check and again for File.ReadAllLines. SaveLast calls FileOf(world) once to get the directory for Directory.CreateDirectory and again for File.WriteAllLines. That only holds together if FileOf always returns the same string for the same input and costs nothing. Other changes to path handling are probably coming, and that assumption may not last. I still need to check what FileOf depends on.

The simplest fix is to resolve the path once into a local at the top of each method and use it everywhere after that. I prefer this to caching paths at class level, because a cache could go stale when the world changes. The null-world early return in SaveLast and the missing-file early return on load stay as they are. A test should check that saving to a fresh directory creates it and writes key=value lines, and that loading a missing file leaves Economy.Stock empty.